The Services84 FreeTextAgent WCF proxy names its shared async client base class by one hard-coded namespace path. That path fails as the shared base class is relocated. The proxy should build against the base class wherever it now lives, matching the other agent proxies.

Right now FreeTextAgentWcfProxy derives from ZenreTix.CRM.Services.WcfProxy.SoWcfClientAsync<IWcfFreeTextServiceAsync>. It is registered through AgentRemote for IFreeTextAgent under ServiceAgentVersion.Services84. Other proxies are being pointed at global::SoWcfClientAsync, so the base type is probably leaving that namespace, and the full path would stop resolving. I will drop the qualifier and write just SoWcfClientAsync. C# looks the name up outward from ZenreTix.CRM.Services.WcfProxy.Services84, so it resolves whether the type ends up in WcfProxy or in the global namespace. That also matches the hand-written ImportAgentWcfProxy next to it. I prefer this to the global:: prefix, which would tie the proxy to one exact location again.

One edge case is a name clash. Services88 has its own SoWcfClientAsync, but that namespace does not enclose this one. I still need to check that no Services84-local type or using directive brings in a second SoWcfClientAsync, because that would make the lookup pick the wrong class or fail. The constructor and the rest of the class are meant to stay untouched. A test should confirm that the project builds, that the Services84 FreeTextAgent resolves to this proxy, and that the proxy is still an IFreeTextAgent.